Two problems in the intrusion panel add-in. First, the online-status filter or property shows the wrong words: the translated names do not line up with the status values they label, so a panel that is online can display as "Disabled". Second, building the edit/delete context menu without any selected instances either fails outright, so no verbs come back at all, or shows panel commands for a panel picked in some earlier call. The labels should match their values, and a context menu without instances should still offer edit and delete but no panel-specific commands.

The EnumInfo for OnlineStatusEnum pairs a list of values with TranslatedEnumValueNames by position. The names today run Disabled, Offline, Online. The value list just above is probably in the order Online, Offline, Disabled, which would explain why Online and Disabled show each other's labels while Offline looks right. I still need to confirm that order before changing anything. If it holds, I reorder the translated names to Online, Offline, Disabled so each index matches. I keep the positional pairing the other EnumInfo entries use rather than building a separate lookup for this one.

In the VerbContext.Context branch, RegisterObjectKeyClientCallback runs every time. The existing comment says it is keyed on dsoPoint.TypeFullName, that dsoPoint must already be set, and that otherwise it throws and the whole verb request returns null. The comment also says dsoPoint is assigned only when an Instance array is passed. So a call with instances == null either blows up the first time, or later reuses whatever dsoPoint an earlier call left behind. The FindCoreDSO lookup then casts that dsoPoint to CoreDevice and searches by its GUID, which adds panel commands for the wrong, stale panel.

I guard on instances rather than on dsoPoint being non-null. A stale dsoPoint is non-null, so a null check on it would still allow the wrong-panel lookup. With instances == null I skip the callback registration and set dso to null, so the existing dso != null block adds nothing. The edit and delete AddInCommands are still built, passing instances through as before. When instances are present, nothing changes. The comments need rewording so they no longer describe the reuse of an earlier panel as expected. I leave the CoreDevice cast alone. dsoPoint is probably assigned to something else earlier in the method, so it is worth checking that the assignment and this guard cover the same cases.

Tests should pin down three things. The translated label at each index must equal the translation of the value at the same index. A Context verb request with null instances must return edit and delete, with no panel commands and no exception, even right after a call that set dsoPoint. A request with a panel instance must still register the callback and include the panel commands.